The LiveCore monitoring module does not build cleanly. Several feedback assignments, such as the preset-loading, full-screen, mosaic and HDCP-state feedbacks, and one array lookup in the preset-recall handler, pass values through casts that do not match the types they are assigned to or indexed with. The registration of the serial handler on the incoming LiveCore data carries a conversion it should not need, and the file imports its own namespace. I want the module to compile without type errors or redundant noise, and to behave at runtime exactly as it does today.

Right now the parser that handles data from the LiveCore writes several outputs with an explicit int cast. MONITORING_PRESET_LOADING_FB gets (int) DATA3. FULL_SCREEN_FB gets (int) DATA2. MONITORING_HDCP_STATE_FB[1] gets (int) DATA2. MOSAIC_SCREEN_FB gets the Not of FULL_SCREEN_FB cast to ushort and then wrapped again in int. MONITORING_PRESET_FB, right next to these, already uses (ushort), so the file is inconsistent with itself. The Value property on these outputs is probably ushort. C# does not narrow an int to a ushort implicitly, so each of those lines is at least a type mismatch and most likely a compile error.

The fix I'm choosing is to cast to ushort, which is what the assigned property wants, and to drop the outer int wrapper on the mosaic line entirely. I considered leaving the int casts and adding a second conversion on top. That would only pile more casts onto code that already states the right type once. Matching the pattern MONITORING_PRESET_FB uses keeps the file uniform. The values themselves do not change. DATA2 and DATA3 are parsed fields. FULL_SCREEN_FB and MOSAIC_SCREEN_FB are digital feedbacks, so they carry 0 or 1, and Functions.Not of a digital yields 0 or 1 either way. One thing I still need to check is whether DATA2 or DATA3 are declared as a wider type that could hold values outside ushort range. If so, the ushort cast truncates exactly as the int-to-ushort path would have, so the observable result is the same.

In MONITORING_PRESET_SET_OnChange_3, the availability check indexes MONITORING_PRESET_AVAILABLE_FB with (int) of MONITORING_PRESET_SET.UshortValue. The indexer on these output arrays is probably unsigned. An int does not convert implicitly to an unsigned type, while a ushort does. So the int cast is what gets in the way, and I'll pass UshortValue directly. The guard ahead of it, which requires the value to be at least 1 and at most 8, stays as it is. The index therefore remains 1-based and bounded the same way, and preset 0 or values above 8 still short-circuit before the lookup.

In the constructor, FROM_LIVECORE[i+1] is cast to Crestron.Logos.SplusObjects.StringInput before OnSerialChange.Add is called. The neighbouring WIDGET_SOURCE_SET registration uses no cast. If the array's element type already exposes OnSerialChange, the cast is noise. If the element type is something other than StringInput, the cast could even be wrong. I need to confirm the declaration of FROM_LIVECORE and that its element type has OnSerialChange. Once that's confirmed, the handler FROM_LIVECORE_OnChange_6 is still attached in the same loop with the same wrapper and the same false argument.

The using directive for UserModule_LIVECORE_MONITORING_V3_00 sits right above a namespace block with that same name, so it adds nothing and can go. No other code file needs to change along with this. The comments about the 1-based preset number and the 0-based value sent to the device describe logic I'm not touching.

For testing, the first thing to pin down is that the module compiles with no conversion errors. After that, a runtime check should feed a preset report and confirm two things: MONITORING_PRESET_FB shows DATA1 + 1, and MONITORING_PRESET_LOADING_FB mirrors DATA3. A full-screen report for the matching NUM_MACHINE should drive FULL_SCREEN_FB and MOSAIC_SCREEN_FB to opposite states, and a report for another machine number should leave them alone. An HDCP report should set MONITORING_HDCP_STATE_FB[1]. Finally, MONITORING_PRESET_SET with 0, 1, 8 and 9 should show that only in-range presets marked available get sent.